When WebP image generation is on and an image already has a .webp file beside it in the project, the HTML export skips regenerating it but also leaves the .webp out. Exported pages then point to WebP images that are missing from the output folder. Existing WebP files should be copied into the export.

Right now the exporter gathers files with TreeHelper.GetFilesForNode(node, true, false). The last argument is probably what keeps .webp files out of that list. In the image branch, an image is only added to _imgFiles for conversion when no .webp sits next to the source. So with WebPImage enabled, a pre-existing .webp is neither regenerated nor copied, and nothing ever writes it to the target. I'll pass _project.GeneralSettings.WebPImage as that argument so existing .webp files are collected and copied with the other files. That keeps the skip-if-present optimisation and ties the behaviour to the same setting that decides whether WebP output exists. It seems cleaner than queuing the image again or special-casing a copy. I also need to fix the comment that currently says such files are not copied.

When the setting is off, the argument stays false, so behaviour there should stay as it is. It is worth checking what GetFilesForNode does with .webp when the flag is true, to be sure there are no duplicates or skipped images.

A test should place pic.png and pic.webp in a page folder, turn WebPImage on, run HtmlExporter, and assert that pic.webp exists under the exported folder.